In the opening tutorial level, once the intro animation finishes and the player takes control, the car's health should start at half of its maximum. Hits should be able to wear it down only to a fixed minimum, never below it. The tutorial should end and load the garage only when that minimum is reached. Right now this handover and ending condition is not guaranteed, so the scripted intro can end too early or too late.

The handover I care about happens when the tutorial manager's animationStartEnded becomes true and the player's CONPlayerControlls stops autoAccelerating. At that point Health should equal MaxHealth / 2 and MinHp should be 500. Damage from SetDamage must clamp at MinHp rather than going past it. The level should stay in "Lvl_01_00" while health is above the floor, and switch to "GarageScene" only once the floor is hit. The max-health value probably changes along with this, so other tests that assumed a full-health car reads exactly 100 would break. In DebugToolsTests and RaceTests I will compare against player.MaxHealth, and use MaxHealth - 30 after the kamikaze hit, instead of the literals.

The regression test goes through Boot and TapThrough into the first level. It puts the camera behind the car, as the opening animation leaves it, then flags the animation as ended. It waits up to 600 frames for auto-acceleration to stop. Then it pins the half-health start and the MinHp value. The edge cases are damage that stops 10 above the floor, where 200 frames must not leave the level, and a 20-point hit that overshoots. That hit must leave Health at exactly 500, and the next 200 frames should reach the garage. Checking the clamp separately guards against the car simply dying instead of stopping at the floor.